The controller's remoting debug channel currently listens on all network interfaces, even though the log is meant only for the controller on the same machine. Also, when the web service process dies and restarts, the old process handle lingers. The channel should be local-only, and restarts should clean up.

Right now the constructor creates a TcpChannel on port 45623 using the plain port constructor, which binds to every interface. The only consumer is the local controller reading the RemoteDebug log, so I'll bind it to 127.0.0.1. The int-only constructor can't take a bind address, so I'll build a Hashtable with "port" and "bindTo" and pass null sink providers, which probably gives the default formatters. That means importing System.Collections.

In server_Exited, the restart path calls startServer() without releasing the exited Process, so each restart leaks a handle. I'll call server.Close() and set server to null before restarting. I'll also return early when exit is set, so a deliberate shutdown never reaches the restart or the failure handling below it. The later !exit check then becomes redundant, but it is harmless. A test should confirm the port answers only on loopback, that a killed server restarts at most 10 times, and that a normal shutdown triggers no restart.